The updater can hang when it waits for a locked file that sits in a folder that does not exist: any error is treated as a lock, so it keeps retrying. It should give up at once in that case. Two smaller issues also need fixing: the mutex handle from the main-app running check is never released, and the backup size total is wrong in the single-database-file case.

Right now waitForLockedFile catches every Exception, and the comment says it treats all of them as a file lock. A timeout of 0 retries every 100 ms with no limit, so a path whose directory is missing, or any other non-I/O failure, can loop forever. I'll keep IOException as the lock signal, since sharing violations come through as IOException. DirectoryNotFoundException is also an IOException, so I exclude it on purpose and return false. Anything that is not an IOException returns false too. A test should call waitForLockedFile on a file inside a random, nonexistent temp folder and assert that it returns false within a few seconds, not hanging.

Two small fixes come along. The Mutex created to check whether the main program runs is never disposed, so a using declaration will close the handle. In the branch that backs up the single database file from the command-line arguments, totalUncompressedBackupSize is incremented. That branch should report just that one file's length, so I'll assign it instead.